The host API no longer builds against the current signing core. The core's signing methods now take their error outputs (the error message and error code) as by-reference parameters instead of output-only parameters. That covers the PDF signer, and in other callers also the Office and XML signers and the certificate and serial outputs. Every place in the host that signs a PDF still calls them the old way. The host needs to call the signing core correctly again, so that PDF signing, including the SHA1RSA fallback retry, works as before.

In this file, PDF signing happens in four places, in two similar flows. Each flow sets the status to FileStatus.New and calls pdfSign.SignPdfBase64 with the file data, certificates, signature text, field name, sign date, template images, pada, TSAUrl, page and placement values, border, text color, a font size of 0 and algorsigner. It then checks whether FileDataSigned is non-empty. If it is empty, the code switches algorsigner to "SHA1RSA" and calls again. All four calls pass err and errcode with the out modifier. The core now declares those parameters as ref, so these call sites no longer compile. The fix is to make each call site match the new signature.

I could wrap the core in a small adapter that keeps the old out-style shape for the host. The other host files are being moved to ref for SignPdfBase64, SignOfficeBase64, SignXml and SignXmlNTK. An adapter used only here would leave two conventions for the same operation. So I am updating the calls directly, with the argument order unchanged and only the modifier different.

The switch to ref has consequences at the call site. The compiler requires err and errcode to be definitely assigned before each call, so I need to check that their declarations in both methods initialise them. If they don't, they need a starting value. The retry is the subtle part. With out, the callee had to assign both values before returning, so the SHA1RSA attempt started clean. With ref, the callee gets whatever the first failed attempt left behind, and it is not required to assign anything. Whether err and errcode afterwards describe the retry or the earlier failure depends on how SignPdfBase64 now treats incoming values. I still need to look at that in the core, and I should not assume it resets them. The same applies wherever the host reads err after signing, for example in logging or in building a failure response.

A test should pin down three things. First, this file compiles against the updated core. Second, a normal signing run still moves FileDataSigned to non-empty and the status to FileStatus.Signed. Third, when the first algorithm fails, the SHA1RSA retry still runs and can succeed. For the failure path, the test should record what err and errcode hold after both attempts fail. That way any change in reported errors caused by the by-reference semantics shows up clearly rather than silently.